When the close marker file appears beside the program, it is deleted but the window stays open and the program keeps running. The settings and marker files are also looked up in the wrong folder. Dropping the marker should end the program cleanly.

StartupPath hands the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, not a plain path, so the folder it yields probably does not match where the settings.xml, reload and close files really sit. Wrapping CodeBase in a Uri and taking LocalPath gives a real directory. I also make StartupPath internal so the debug logger can append debug.log beside the program, in the same folder the marker files use.

The close-marker branch only deletes the file. I call Close() right after the delete, so the marker is already gone before the form shuts. frmMain_Closing stops tmrLastVal and calls Application.Exit. Exit probably closes the open forms again, which could re-enter this handler, so I detach frmMain_Closing from Closing before calling Exit. A test should start the program, write the close marker while the program is disabled, and check that the marker disappears and the process exits after a timer tick with no brightness pass.